When the results form reads member lines from its AISC interaction-ratio data, it ignores the chosen start and end step range. Rows for every step get loaded, so displayed results cover steps the user has excluded. Only rows whose step falls within the selected range should be used.

Two loops in this form read tokenized lines via readAiscIR.GetNextLineDataInArray(). Once a row has at least 5 tokens, each loop takes tokens[0] as the member name and moves on to memberDictionary, with no regard to the step number. That step number is probably in tokens[1]. The form already holds startsn and endsn, but these loops never consult them, so rows outside the range still get processed.

I will parse tokens[1] with double.TryParse and skip the row when the value is below startsn or above endsn. Both bounds are inclusive. If the parse fails, the row is kept and processed as it is now, so I avoid dropping data over an unexpected format. I use a double rather than an int in case step values carry decimals. Both loops need the same check, placed after the token-length check. A test should verify that rows exactly at startsn and endsn are kept, rows just outside are excluded, and rows with a non-numeric tokens[1] still get through.